TIWBaseHTMLControl's class-reference argument, passed first to TextToHTML and TextToJSStringLiteral, is reached through the unclear names `dz` and `bhe`. Callers should pass a readable, self-describing reference (`MetaTIWBaseHTMLControl.Instance`) and get exactly the same HTML and JS escaping as before.

Today every caller of TIWBaseHTMLControl.TextToHTML and TextToJSStringLiteral except the memo control passes `TIWBaseHTMLControl.dz.bhe` as the first argument. The memo control goes further and casts `ClassType(this)` to `TIWBaseHTMLControl.dz`. Those names say nothing about what they are. I'll rename the nested metaclass type to `MetaTIWBaseHTMLControl` and its singleton to `Instance`. I could instead add overloads that drop the class argument, but that changes the method signatures and could alter which control's class drives the call. A plain rename keeps the semantics identical.

The rename touches every reference. That means the XML tag builder, the image-input name encoding, the list item captions, both DB grid variants' cell text, the grid cell renderer, the container layout's JS literal chunking, the memo's cast, and this test. Other call sites probably exist too and still need a search. The test should pin down that output is unchanged: <, >, &, double quotes and apostrophes are escaped, and CRLF and spaces are converted only when AConvertEOLs or AConvertSpaces is set.